The coupling core code has accumulated using directives that no longer refer to anything the files use, which clutters them and makes namespaces look more dependent on each other than they are. The stale imports should go, while every file still compiles and behaves exactly as before.

In this data-object file, the imports of Melmedex.MultiphysicsCoupling.Core.Application and Melmedex.MultiphysicsCoupling.Core.Files appear to be unused. The one spot that needs care is BuildUniqueVariableDisplayName, which takes a bare IExecutionContext. Once I drop those imports, I want that parameter to keep binding to the intended interface and not to whatever happens to be in scope. So I write it as Melmedex.Core.IExecutionContext. A shorter Core.IExecutionContext would not work. Inside namespace Melmedex.MultiphysicsCoupling.Core.DataModel.DataObjects, "Core" resolves to Melmedex.MultiphysicsCoupling.Core.Core first, so the full name is the unambiguous choice.

The parameter type is meant to stay the same, so callers should not need to change. I still need to confirm that nothing else in the file quietly relied on the removed namespaces, such as extension methods or nested types. The same kind of cleanup applies across the other command, query and chart files. The main check is a clean build. A test of BuildUniqueVariableDisplayName should pin down that it still returns a unique name for a given prefix when it is called with a real execution context.